The display code in the ZigBee mesh control uses confusing names. The method that writes data to the log window is called SaftSetText3, which is misspelled and has a number that means nothing. Its locals are named temp, temp1 and temp2, so readers cannot tell which holds the byte list being consumed and which holds the frame being parsed. The same misspelled method name appears in the 802.15.4 control and the generic control, and there are similar typos elsewhere. I want clear, correctly spelled names throughout, with no change in behavior, so the parsing and display code is easier to read and maintain.

The mesh control gets raw bytes to show. If the call comes from a thread other than the UI thread, it queues a delegate of type _SafeSetTextCall with BeginInvoke. Otherwise it calls SaftSetText3 directly. SaftSetText3 then formats the bytes. For received data it pulls frames out of mUnParsedReceivedData. First it takes any leading invalid bytes with ZigBeeHelpFunc.GetInvalidData, then it loops on GetValidData until that returns null, giving each frame to APIDataParser. For sent data it copies the bytes into a local ArrayList, runs the same invalid-then-valid extraction on that copy, and at the end passes any leftover bytes to the parser as well.

Nothing here is broken. The problem is readability. "Saft" is a typo for "Safe", and the "3" suffix says nothing about what the method does. In the received branch, the one local called temp holds each extracted frame in turn. In the sent branch there are two locals of different kinds: temp1 is the ArrayList being consumed and temp2 is the current byte[] frame. When both are called "temp" it is easy to pass the wrong one to GetValidData or to check the wrong Count.

My plan is a pure rename. SaftSetText3 becomes SetText. That name says what the method does, and the InvokeRequired check around the call already makes it thread-safe, so "Safe" does not need to be in the name. The frame local becomes parseData in both branches, and the ArrayList becomes tempData. I could also merge the two almost identical extraction loops into one helper, since they differ only in which list they consume. I'm not doing that. The received path keeps incomplete bytes in mUnParsedReceivedData for the next call, while the sent path throws away its copy after parsing the leftovers. That difference is subtle, and folding both into one helper would risk losing it in what should be a change with no behavioral effect. The comments that describe this behavior stay as they are.

The same SaftSetText3 name exists in the 802.15.4 control and in the generic control under ZigBeeOp.Controls, each with its own _SafeSetTextCall delegate creation and direct call. I'll rename those in the same pass so the three controls stay consistent. In PropertyWriterAPI I'll fix the writeToMemroy constructor parameter and the formatedData local. Those locals call ZigBeeHelpFunc.GetFormatedHexString, so that helper gets renamed to GetFormattedHexString, and every other caller of it has to be updated too. I'll search the solution for each old spelling rather than trust memory, because these are C# identifiers and a missed one is a compile error.

On edge cases: the delegate is built from a method group, so as long as the new SetText keeps the signature (byte[] data, bool isSendData), the BeginInvoke argument array still matches. A rename can't change that signature. I also need to check that no class already has a member called SetText. A clash, or an overload with the same parameters, would break the build or bind the delegate to the wrong method. The methods are private, so nothing outside the class uses these names, except possibly reflection or designer files, which I'll grep.

A test should confirm that behavior is unchanged. With a fixed byte sequence, both the received path and the sent path should produce exactly the same builder text as before, including frames split across two calls on the received side, which must still be decoded once the final byte arrives. It should also check that the AT command frames built in PropertyWriterAPI for BD, ID, DH, DL and MY are byte-for-byte the same. A clean build of the whole solution is the main proof that every reference was updated.